Three menu problems need fixing. When every regular skin is unlocked, the random skin picked on Play never lands on the last regular skin. After buying an item such as the coin doubler, the carousel keeps showing the old state until the menu reloads, so the new skin is neither centred nor counted and can't be played right away. Restoring an owned unlock-all purchase only sets the all-unlocked flag and skips the other things that purchase includes, such as ad removal and riches. Each should work the way players expect.

The random start skin comes from a list in SpikeSelectionScript that holds the indexes 0 to spikesOpen − 1. When allSpikesUnlocked is set, spikesOpen seems to stop one short of the last regular skin, so the final skin is never drawn. I'll keep the loop and add spikesOpen to the list only when allSpikesUnlocked is true. That is less risky than changing how spikesOpen is counted, because other code probably reads it. A test should set AllUnlocked, seed Random with 8, press Play, and expect startSkinIndex 8, the ninth of nine.

Each purchase handler in SpikeSelectionScript sets its prefs, may play a sound, and then backs up prefs. None of them updates the carousel. I'll call SpikeUnlockNow() before MyPrefsBackup.Backup() in all four handlers so the unlocked item appears at once. For the coin doubler, the test should find "COIN DOUBLER" centred and the counter at "2/13". Pressing Play should then load GameScene, not leave the player in MainMenuScene.

In StoreScript, the UnlockAll case only sets AllUnlocked. The single-item cases each grant their own reward, so I'll have UnlockAll grant all of them as well: ad-free through Cockpit.AdsFreeAcquired(), plus CoinDoubler, SpecialMusic, Revenant and ImRich. Restore probably goes through this same path, so the test should mark UnlockAll as owned, press Restore, and expect "13/13", ImRich equal to 1, and AdsFree true.